The movie editor's sequence model no longer builds against the edit-action API it depends on. It still refers to edit-action types, edit-action identifiers and a source category by names that the API does not define. Because of this, none of the editor commands can be compiled or run: select all, clear selection, slice, delete, disband, trim mode, track lock, the video/audio toggles and clip insert. The model should address each action, action type and category by the names the API actually exposes, so that the editor builds again and every command still does what its name says.

Today every command handler in this model routes through DoEditAction, OnEditAction or DoEditActionHandleErrors with EditActionType.PreAction. It names its actions with identifiers such as SelectAllClip, ClearClipSelection, SliceSelected, DeleteSelectedClips, DisbandClip, ToggleTrackMainLock, SetTrackSourceCategories, TrimMode, TrimModeDone and DoClipInsertInsertMode. The audio-ducking code compares track categories against SourceCategories.AudioOnly. The rest of the editor already uses a different vocabulary. TimelineModel and the slice/disband handlers work with EditActionType.DoIt, Simulate and Cancel, and with actions such as EditActions.CLIP_INSERT and TRIM_POINT_SET. So this file is out of step with the API, and those references cannot resolve.

The fix is to map each stale name to the matching one in the current API, keeping the handler's intent unchanged. Every handler that means "perform this now" gets EditActionType.DoIt, and none of them gets Simulate. Simulate exists for the preview path, as the marker code's bCommit switch shows. The action mappings follow the handler names. Select all becomes SELECTION_SELECT_ALL_CLIPS and clear selection becomes CLEAR_CLIP_SELECTION. Slice becomes SLICE, delete becomes CLIP_DELETE and disband becomes CLIP_DISBAND. The main-track lock toggle becomes TRACK_IS_PROTECTED_TOGGLE, and both the video and audio toggles become TRACK_SOURCE_SET. Entering and leaving trim mode become TRIM_POINT_SET and TRIM_POINT_CLEAR. The category test becomes SourceCategories.Audio, which the toggle-audio path in this same file already uses as a value. I am choosing one-to-one renames over wrapping or aliasing the old names. The other models already speak the new vocabulary, and a second set of names would only hide the mismatch.

The insert entry points need a closer look. InsertNewObject_GraphStuff and InsertNewObject_AudioStuff used DoClipInsertInsertMode. The plain InsertNewObject(objData) overload passed EditActions.PreAction as its action, which reads like an action type put in the wrong slot and is unclear as an action identifier. All three now go to CLIP_INSERT, because TimelineModel's handler keys insert behaviour on that action and on EditActionParameterClipInsert. The graph-stuff flag still travels through insertParam.IsGraphStuff, so graph-stuff inserts stay distinct from the other two overloads.

The clip-selection command first clears the old selection through DoEditAction_clearClipSelection, and that call also moves to DoIt. The intent stays the same: the old selection must really be cleared before the new one is applied, so the command replaces the selection rather than adding to it.

In the ducking loops, the test "not Audio" decides which tracks count as virtual video tracks and where the first non-audio track with clips is found. I need to make sure that Audio in the current enum means what AudioOnly meant, a pure audio track. Otherwise mixed tracks could be classified differently. I also still need to check the remaining files in this namespace for the same stale names. The other hunks show the using directives for VideoEngine.Operators and MediaBrowserComponents moving, so this rename probably spans the whole component.

A test should drive each command and assert which EditActions value and EditActionType reach the edit-action dispatch: DoIt with the expected identifier for select all, clear, slice, delete, disband, lock toggle and both source toggles. It should cover the trim toggle in both directions, expecting TRIM_POINT_SET with a set-trim-point parameter on entry and TRIM_POINT_CLEAR on exit. For each insert overload it should check CLIP_INSERT and the expected IsGraphStuff value. A ducking case with a leading audio-only track should confirm that the master track index skips it.